The console host reports playing music only when someone types "show", so a track the game starts or switches to is never noticed unless a command happens to be run at the right moment. The host should print each change of music as it happens, like a speaker would.

Right now the main loop ticks the engine, sleeps, then takes a command, and only the "show" case walks TinyAudio.musicSources and prints every source that isPlaying. Music is therefore a snapshot tied to that command. Anything the game starts on its own, such as a track on the main screen after a battle, goes unreported until someone asks. I want the host to behave like a speaker. On every tick I'll build a joined, comma-separated string of the clip names that are playing and print "music: " plus that string whenever it differs from the previous one.

I'll remove the loop from "show" so the same line isn't printed twice. musicSources can be null before audio is set up, so I'll treat null as nothing playing. I won't print when the set becomes empty, because silence isn't news, but I still store the empty string. That way the same track starting again later gets printed. This needs System.Linq.